Several data source formats cannot be used through the source factory at present. Choosing MySQL, ODBC, DB2 or a generic OLE DB connection gives no reader at all. A saved Access 2007 or OLE DB format name reads back as Excel. Every format that has a reader should be creatable by its enum, and every stored name should round-trip. That way, saved mappings and the connection dialog work for these sources.

ParseSourceType compares the stored name against each DataSourceType member's ToString() in an if/else chain. Anything unmatched falls back to Excel. The chain stops at XML, so Access2007 and OleUniversal quietly become Excel when a saved mapping is reloaded. CreateSourceOfType switches on the enum and ends at SqlServer. As its own comment says, MySql, DB2, Odbc and XML return null, and so does OleUniversal.

Reader classes now exist for these formats: MySqlDataSource, OdbcDataSource, Db2DataSource (an OdbcDataSource with the IBM DB2 driver set) and OleDbSource. I'll wire them in. I'll keep the same if/else and switch style rather than switching to Enum.Parse. Enum.Parse would throw on null or unknown names, and the Excel fallback has to stay. XML still has no reader, so it keeps returning null. I'll correct both doc comments to say this.

OleDbSource only works on Windows. Callers that construct it elsewhere will fail at creation, since its constructor builds an OleDbConnectionStringBuilder. Callers that check for null may also need a look. Tests should check three things. First, every name the parser now knows round-trips through ParseSourceType, and null or unknown still gives Excel. Second, CreateSourceOfType returns the expected type for MySql, Odbc, DB2 and OleUniversal. Third, XML stays null.